The setters on the shared limb/controller base class have names that do not match the getters they pair with. SetLinkA through SetLinkE fill Root, Left, Right, Top and Bottom, and SetDriver fills Group. When reading the controller construction code, it is hard to tell which slot each node goes into. Each setter name should match its getter so the wiring reads plainly. Behaviour should not change.

In the base class, SetLinkA assigns root, SetLinkB assigns left, SetLinkC assigns right, SetLinkD assigns top and SetLinkE assigns bottom. SetDriver assigns the group returned by Group(). The controllers build their structure with these calls. For example, the capsule-based controller here creates BonePosition nodes, then attaches Owner to Root and Left to Right. A reader has to map each letter to a slot before the AttachTo lines make sense. I will rename each setter after its field and getter: SetRoot, SetLeft, SetRight, SetTop, SetBottom and SetGroup. I considered keeping the old names as aliases, but the setters are protected, so only subclasses call them. A clean rename across every subclass is simpler than carrying deprecated names.

This file's constructor calls SetGroup with a MorphAdjuster, and the Create path calls the five slot setters. Each must pass the same node in the same order as before. Any other subclass still using the old names will fail to compile, so the build itself will show whether anything was missed. Beyond a successful build, a test should confirm that after construction Root, Left, Right, Top, Bottom and Group return the nodes that were passed in, and that Refresh still runs last.